Two faults show up in the friend-request flow between two fresh characters. First, a character created below the stamina cap for its level gets no time for its next stamina point until something else sets it, so the client logs "timestamp should not 0" at its first login. Second, after ann blocks Cassia from the friend suggestions, Cassia is still offered as a suggestion when ann logs in again. A new character's stamina should count toward its next point from the first login on. A blocked player should stay out of the suggestions for later sessions, not just until the view refreshes.

The friend-request scenario plays ann and ben in turn. Ben's character, Cassia, is created at level 5 through the settings override, wins three stages to reach level 6, and sends a request to the first suggestion. Ann then declines the request, blocks Cassia from the suggestions list and opens the blacklist tab. The test keeps only ben's output, index 2 of the PlayInTurn result, and throws away both first-login runs. Any warning a brand-new character logs at entry therefore goes unchecked. The "timestamp should not 0" message is one of those.

I think that message has one cause. A new character's stamina starts below the cap for its level, most likely because level 5 has a higher cap than the default start value. The recovery timestamp for the next point, though, is probably only set when stamina drops or a tick runs, so at creation it is still zero and the client complains. The fix belongs where the character is created or first loaded: if stamina is under the cap, the next-point time should be set from that moment. I would rather fix it there than make the client ignore a zero timestamp, because a zero would leave recovery stalled until the first spend, and quietly dropping the warning would hide that.

The second fault is in the server's recommendation logic. Blocking probably adds Cassia to ann's blacklist and removes her from the suggestion list on the client at that moment. The pool the suggestions are drawn from at the next login, though, probably does not filter out players on the requester's blacklist. The test already shows that blocking works at once: the blacklist tab lists Cassia with an Unblock label. What is left is the filter when suggestions are built. I need to check whether it should also exclude players who have blocked the requester. For this task the requester's own blacklist is what matters.

For the test, I will keep every run returned by the first PlayInTurn and assert that neither ann's nor ben's creation output contains the timestamp warning. Ben stays at index 2, so the later assertions on his friend view, the Bryn suggestion and the 5750 power label stay as they are. Ann's single Play becomes a PlayInTurn with two sessions. The first does the existing decline and block. The second logs in again, opens Social, switches to the add tab and shows it.

The second session has a trap: a page that never loaded would also lack Cassia's name. So the test asserts that the "Suggestions" recommend label is present and only then that "m_nameLabel: Cassia" is absent from that output. The first session stays at o[0] and keeps its split on the FriendView marker, so the Accept and Unblock checks and the check that blocking a non-friend is not refused stay unchanged.

Edge cases to keep in mind: if the stamina is already at or above the cap, the timestamp should probably stay unset, which is why the test comment says below the level's cap. Unblocking should return a player to the pool; the test doesn't cover that, but the filter must not persist after the blacklist entry is gone. The scenario comment at the top also needs a short note on the next-login behaviour.